Setting up the external reference for an output calibration does not work as the instrument expects. Today the reference source and the external reference are sent as two separate settings. The instrument wants one reference selection instead: remote-programming voltage, external, or internal. Calibrations that use remote programming voltage or an external waveform should drive the output from the chosen reference. Abort and finish should return it to internal.

When a calibration starts, the view selects the phase and opens the relay. It sets the mode and range, then sends two commands: "VOLT:REF:SOUR" with VOLT or WAV, depending on IsRemoteProgrammingVoltage, followed by "VOLT:REF EXT". After that it sets the full scale and closes the relay. The instrument takes the reference choice as a single "volt:ref" value, and the remote-programming case is named RPV. So I will send one command, "volt:ref RPV" or "volt:ref EXT". I will not keep the separate source selection, because the instrument does not take the reference choice that way. The full-scale command and the relay sequence stay as they are.

Finishing and aborting both send "VOLT:REF INT". I will write these as lowercase "volt:ref INT" to match, and leave the rest of both paths unchanged. Some of the adjust commands in the related view are also moving to lowercase forms, so the style stays consistent. A test should check that start sends exactly one reference command with RPV or EXT, chosen by IsRemoteProgrammingVoltage. It should also check that finish and abort both send "volt:ref INT" before the relay opens.